The data-access layer's parameter builder, `CreateDBParameters`, and its table query, `Select`, take their result arguments by `ref`, although those arguments are pure outputs. Every caller has to declare and null-initialise a variable just so it can be passed in. Nothing tells a reader, or the compiler, that the incoming value is ignored, and nothing guarantees the method actually assigns it. The signatures should say plainly that the parameter array and the result table are produced by the call. All the DBManager callers should be brought in line so the solution still builds.

Today the material-colour manager builds its SQL parameters by declaring an `IDataParameter[]` set to null and calling `m_DataSvc.CreateDBParameters(count, ref array)`. It then fills in `Value`, and sometimes `ParameterName` and `DbType`, on the entries by index. Reads work the same way: a `DataTable` starts at null and goes to `m_DataSvc.Select(table, fields, filter, ref dataTable, parameters, ref AErrorObj)`. The caller inspects it only after checking the returned count. In none of these places does the method read what the caller passed in. The `ref` exists only to get a value back.

That is why I want the array and table arguments to become `out`. With `out`, the compiler forces `CreateDBParameters` and `Select` to assign the argument on every path. It also tells the next reader that the null passed in means nothing. The alternative the code suggests is to make `CreateDBParameters` return the array directly. But `Select` already uses its return value for the row count, so it needs an output argument regardless. Changing the modifier keeps every call site the same shape and keeps the two methods consistent with each other. `AErrorObj` stays `ref`, because an error object passed in may carry state, and I am not changing how errors flow.

The other half of the work is mechanical but wide. Every caller in this file switches `ref` to `out` on those two arguments. That covers the insert that creates 13 parameters, the soft delete that sets `m_rec_state` to 1, the ten-value update, the lookups by code and by colour ID, the sort-ID query, the existence check, and the per-row import loop that rebuilds 11 parameters for each row. The sibling managers for user material colours, colour sort items and designer parameters need the same treatment. The interface declaration and each implementation of it probably have to change too, and that still needs a look. Any implementation that currently leaves the argument untouched on an early return will now fail to compile until it assigns something. That is exactly the gap this change is meant to expose.

Edge cases follow from what `Select` assigns on failure. Some callers guard with `dataTable != null && dataTable.Rows.Count > 0` after checking `lngReturn > 0`. The existence check relies on short-circuiting `lngResult > 0 && dataTable.Rows.Count > 0`, so it reads `Rows` only after a positive count. Those guards remain valid whatever the implementation sets the table to when no rows come back. Still, the implementations should assign null or an empty table explicitly on error paths, rather than relying on the caller's initial value, which `out` no longer lets them see.

Existing null initialisations such as `IDataParameter[] updateValues = null;` become redundant but harmless. I will leave them, to keep this change to the signature. Every argument passed is a local variable, so none of the calls run into the rule that `out` cannot take a property. Any caller elsewhere that passes a field still works, but any that passes a property would need a local.

For testing, the first check is that the whole solution compiles with the new signatures. Beyond that, a test should pin two things down. `CreateDBParameters(n, out p)` must yield an array of exactly `n` usable parameters. `Select` must assign its table output on both the success and the no-match path, so that a caller checking the returned count and then `Rows.Count` behaves the same as before.